Width and Length on the property interface come out wrong whenever a file's resolution differs from what the shared file-units converter assumes. The values should be converted from pixels into the current units at each file's own resolution, so a 192-pixel-wide page at 96 dpi reads as 2 inches.

Today Width and Length pass WidthInPixels and LengthInPixels to GalretiaUnits.File.ConvertToCurrent. That converter carries whatever resolution it was set up with, not the resolution of the file the interface is currently on. So once a file at a different dpi is loaded, the physical size is scaled wrongly. The interface already exposes Resolution, so I would rather call GalretiaUnits.Convert with the pixel value, unitType.Pixels, GalretiaUnits.CurrentUnits and Resolution. I would not try to keep GalretiaUnits.File in sync each time CurrentFile changes, because a shared converter drifting out of step is the cause of the bug.

The property class in the TaskEngine.Property namespace has the same two getters and needs the same fix, with its lowercase unitType.pixels. A test should set CurrentUnits to inches, switch between a 192×96 original at 96 dpi and a 16×12 TIFF with no recorded resolution (read at 300), check 2.0×1.0 and 16/300×12/300, and restore CurrentUnits afterwards.